A "send" command with no method name, or a "wait" command whose seconds are missing or not a number, currently makes the script host fail on a bad index or parse. Such a line should print a short message and move on, so one malformed line does not stop the whole run.

In the command switch, "send" passes w[2] straight to Send, so a line with only a target and no method reads past the end of the split words. "wait" calls float.Parse on w[1], which throws if the argument is absent or is not a number. Either way, one typo in a script ends everything instead of being reported. I'll guard both cases and return true early, which probably counts the line as handled so the caller keeps going. For "send", when there are fewer than three words I print "no method: " followed by w[1]. For "wait", I switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so decimal points still parse the same way regardless of locale. A missing or bad value prints "no seconds: " with the trimmed line.

I'm not adding a generic try/catch around the whole switch. That would also hide real errors thrown from inside Send or Engine.RunSeconds. Tests should check that "send obj" prints the method message and does not throw. They should check that "wait" and "wait abc" print the seconds message. They should also check that "wait 0.5" still runs for half a second.